The matrix output is built as HTML table markup, but the closing tag is written as "</ table >", with stray spaces. That is not a proper table close. Browsers or parsers may not treat it as ending the table. The generated markup should close the table cleanly with a correct tag.

Two places in this class add the table's closing tag to the last slot of MyMatrix at index myStringMatrix - 1. The first appends it after the rows and their "</tr>" closers. The second assigns it to a fresh slot after UpdateStringArray() grows the array. Both write "</ table >". The space after the slash and before the bracket makes this a malformed end tag rather than "</table>". Lenient renderers may recover, but stricter consumers, or anything that joins My_Matrix() output into a larger document, can leave the table unclosed. The fix is to write "</table>" in both spots. Adding post-processing to strip whitespace would only cover for the typo.

The rest of the project still needs a check for the same spaced form, or for code that compares against it. A test should build a small matrix, join My_Matrix(), and assert the output ends with "</table>" and no longer contains "</ table >".